When an X axis has no LabelInfo and its label is not an overlay, computing its extent in AxisRenderer2 throws a null reference exception. Axis layout should handle a missing LabelInfo by contributing no label offset, so charts with such axes render instead of failing.

Right now the extent computation guards LabelInfo only in the overlay branch. The condition checks LabelInfo != null together with IsOverlay(), so a null LabelInfo makes the condition false and sends control into the else branch. That branch calls plotXAxis.LabelInfo.GetOffset() with no check. The comment above the block even says this. So the path that handles "not overlay" is exactly the one a null LabelInfo always reaches, and it crashes.

The fix is to treat a missing LabelInfo as an offset of 0d in the additive branch. The extent then becomes the rotated height plus half of MarginRight. I'm not returning early or skipping SetExtent, because the axis still needs its extent from the rotated bounds. The overlay branch stays as it is, and I'll update the comment to match. The same unguarded pattern exists in AxisLayout, which calls LabelInfo.bbak() in its else branch, so it gets the same 0d fallback. Tests should cover a null LabelInfo producing cy height + MarginRight/2, and check that the non-overlay and overlay cases with a LabelInfo are unchanged.